The survey reminder notification, like the audio-recording and deep-link ones, takes its Android notification id from a separate, Android-only set of ids. Every local notification should draw its id from one shared list so ids stay distinct and consistent across the app.

Right now `ShowNotification` posts the "remind me later" notification under `(int)NotificationIds.Reminder`, and `ClearDeliveredSurveyReminderNotifications` cancels that same value. The deep-link and background-audio managers do the same with their own `NotificationIds` members. Having a second enum next to the shared `LocalNotificationType` probably invites two notifications ending up with the same integer. It also leaves it unclear which enum is authoritative. I'm replacing the survey reminder id with `LocalNotificationType.SurveyResume`, since a reminder to come back to a paused survey matches that member. Mapping the old enum's values onto the new one would just keep the duplication. Post and cancel must change together, or clearing would miss the notification that was posted.

The integer value probably changes. A reminder already sitting in the tray from before the update may then not be cleared by the new id, which is worth accepting or checking. Once every user of `NotificationIds` is moved over, that enum can likely go. A test should confirm that clearing removes a reminder that was just shown, and that the reminder, deep-link and audio-recording ids all differ from one another.